The product screen's test only proves that a new product with a picture can be created and that a product without a name is refused. Nobody checks the everyday edit path. A user searches, clicks an existing product in the list, changes its selling price and cost, ticks a vendor and a class, and saves. That path probably breaks today when an existing product is loaded into the form. I want it to work end to end, and I want a test to hold it there. The saved price, cost, vendor link and class link must all reach the database.

The existing test opens the product details form from the main menu and enters a product with a picture. It checks that a nameless product is refused and that the created item's selling price and picture bytes are stored. It then closes the form. The second half of the form's life has no coverage: loading an existing item from the search list and updating it. The product list fills the form from its Click handler. Setting a ListViewItem's Selected flag does not raise Click, and a ListView has nothing like PerformClick. So the test needs a small helper that invokes the protected Control.OnClick through reflection, which is what a real mouse click ends in. I prefer that to calling the form's handler by name, because the test then does not depend on how the handler is wired.

Loading a product probably fails at two points. In frmProduct, LocationAutoComplete is declared but never created; the comment on it says it stays Nothing until a collection is assigned. Any editor given it as an AutoCompleteCustomSource needs a real instance, so I will create it where it is declared. The load also probably reads barcodeval through vwProductDetails, and that view does not select it. The view definition in frmUpdateDB needs that column added. I should check that nothing else builds the view differently.

The test extends J122 instead of adding a new one, because it needs the product that J122 just created. Before the form opens, I insert a client with the business name SHOP VENDOR J122 so the vendor list has a known entry. Then I clear Messages, so the insert leaves no message behind. The test clicks btnSearchID, selects the row whose text is the new item code, and clicks the list. It asserts that txtItemName shows "Map J122", which proves the record was loaded. It then sets nudUnitSellingPrice to 5 and nudCostPrice to 3, checks the vendor and SHOP CLASS in their checked lists, and clicks btnSave.

The test should pin down the exact message sequence: "Please enter Item name", "Product Added", then "Product Information was updated". That shows the save took the update path and did not insert a duplicate. In tblItems, SellingPrice must be 5 and Cost must be 3. Exactly one tblVendorItems row, joined to tblClient, must link the code to SHOP VENDOR J122. Exactly one tblClassItems row must carry the code and the existing classID. Counting exactly one also catches a save that duplicates the links.